On the world map, entering a linked map from a tile with no transmit point throws a null reference. This happens when the tile has no nearby maps or its "Point<id>" object is missing. Instead, the attempt should be abandoned cleanly and the tile reset, so the map keeps working.

In EnterLinkmap I clear _isLoaded, set _isConfirm, and assign _target from TransmitTarget(para), then pass it straight to TransitionMethod. The comment in TransitionMethod already admits the problem. When no transmit point is found, _target is null, and TransitionMethod dereferences para.transform in its first call, MoveCenterFast, and throws. Guarding inside TransitionMethod would only skip the transition. EnterLinkmap would still go on into the WorldMapView.Instance branch with nothing to move to, and the flags would be left half-set. So I check right after TransmitTarget returns. On null I call ResetMethod and return before any transition or view work. That should probably undo the flag changes, but I still need to confirm what ResetMethod actually restores.

The comment in TransitionMethod then needs rewording to state the invariant that _target is not null there. A test should cover a tile with no nearby maps and a tile missing its Point object. Each should enter without an exception, with no tween started and with state reset. A normal tile should still transition as before.